The DuplicateListView index code has needless temporaries. A local is assigned in each branch and returned at the end, and a throwaway DrawIndex gets its own variable before it is used. This is part of a wider tidy-up. It should read more directly, with no change in what any method returns or how bounds are reported.

Right now the method that builds a drawable row declares a DuplicateObject local set to null. It fills that local in either branch: a Group-type object from Data[Group] when Duplicate is -1, otherwise a File-type object from Data[Group][Duplicate]. Then it returns the local. InBoundsIncremented and InBoundsDecremented each copy Group, Duplicate and Data into a new DrawIndex stored in temp, then return temp.Increment(step) or temp.Decrement(step). None of these locals does anything beyond being returned or called once. I want to return directly from each branch and call Increment or Decrement on the freshly built DrawIndex.

The behaviour has to stay identical. The early null return when Data is null stays first. The -1 sentinel still picks the group row. The copies still shield the live index from mutation, so I keep building a new DrawIndex rather than calling Increment on this. A test should confirm that the group and file rows come back the same. It should also check that InBoundsIncremented and InBoundsDecremented leave the original Group and Duplicate unchanged while returning the same IndexReturnStatus as before.